The fact-report that groups drilling results by company and DZO has two problems. It crashes when a row's SmbDzoId has no entry in the DZO names lookup. That can happen whenever reference data lags behind the drilling data. The report should still build, with an empty short name for such rows. The daily plan figures for oil (Нафта), ЗБС and ПРБ drilling also come out wrong when the report runs at a month boundary. They are averaged over the wrong number of days. They should always use the day count of the month being reported.

Right now each grouped row fills DzoShortName by indexing dzosNamesDict with f.Key.SmbDzoId. If the key is missing, the indexer throws, and the whole report fails over one missing reference entry. I want a missing DZO to give an empty string instead. A ContainsKey check before the indexer is the smallest way to do that. TryGetValue would save a lookup, but it needs an out variable, which is awkward inside an object initializer in a LINQ projection. The conditional keeps the expression inline, and performance is not a concern here. I am choosing an empty string over the raw id so the column stays a name column.

The second problem is the divisor for DayPlanEb, DayPlanZbs and DayPlanPrb. Each sums the effective penetration from MonthData(startOfMonth, finalDateExclusive) and divides by DateTime.DaysInMonth(finalDateExclusive.Year, finalDateExclusive.Month). finalDateExclusive is an exclusive bound. When the reported range reaches the last day of a month, it probably points at the first day of the next month. Then the divisor is that next month's day count, for example 31 in place of 28 or 30, and the daily plan is off. The data being averaged belongs to the month starting at startOfMonth. So the divisor should be DaysInMonth(startOfMonth.Year, startOfMonth.Month). That value is stable, because startOfMonth by its name is the first day of the reported month.

I could subtract a day from finalDateExclusive. That would also work, but it is more indirect and depends on how the bound is built. Using startOfMonth ties the divisor directly to the period that MonthData is given. I am applying the same fix to all three drill types so they stay consistent. Other divisions in the file using finalDateExclusive, for example in MonthPlan fields or other report sections, still need a look. I am not assuming they share the bug.

Edge cases: a range in February of a leap year should divide by 29. A run on December's last day should not pick up January's count. Both fall out naturally from using startOfMonth. The DZO fallback only affects display. DzoId is still copied from the key, so anything grouping or filtering by id is unaffected.

A test should build a report whose data includes an SmbDzoId absent from the names dictionary. It should assert that the report builds and that DzoShortName is empty for that row. Another test should set finalDateExclusive to the first day of the next month, with a month length that differs from the following month. It should assert that each DayPlan value equals the summed plan divided by the reported month's day count.